The local window variables in the form factory methods are named `Okno`, in PascalCase. That breaks the C# convention of camelCase for locals and makes them look like types or properties. I want them renamed to match the convention, with no change to how the windows are built, shown or wired up.

In `OknoMake`, the local `OknoZmen Okno` is created. It gets its text from `Firma`, a size of 600 by 400 and a centred start position. Its `Load` and `Closed` events are hooked to its own `StartOkno` and `CloseOkno` handlers, and then it is shown and activated. The capitalised name reads like a type or a static member, which is confusing next to the type `OknoZmen` and the methods that also contain "Okno". The fix is a plain rename to `okno`. It touches every use inside the method and nothing else, and I keep `Show()` rather than switching to a modal call, because behaviour must not change.

The same pattern appears in `MakeOkno` for `DotazOkno`, so I rename that local too and keep its existing comment about the modeless `Show`. I also drop the unused `using System.Windows;` in the other file while I am tidying. No behaviour changes, so the build succeeding is the main check. A quick smoke test that each window still opens with the same title and size would confirm it.